The air-system default populators disagree on what to put in the same enum-typed fields. Cooling, heating, preheat and precool coils, fans, ventilation reclaim and the water-cooled loop each get a different label depending on the configuration. Examples are IPLV, FullLoad, Efficiency or CapacityFactors for the performance option, and Constant or FC_Auto for fan control. Several of these labels probably do not match the members the enums actually define. I want every configuration to seed these fields with the same intended enum members, so new air systems start from consistent, valid defaults.

Right now this configuration's populators fill the enum fields with a set of labels that differs from each sibling configuration's. The cooler, heater, preheat and precool coils get AS_PerformanceTypes.IPLV and AS_DXConfigTypes.FillNull. The heater and preheat direct heat use Heat_Recovery with the FullLoad option, and the precool direct heat is Disabled. All three fans use AS_FanControlTypes.Constant, ventilation reclaim is passed AS_VentilationReclaimTypes.Disabled, and the water loop is AS_WaterLoopType.Variable. The other populators use Conventional, Split, Standard, ElectricCoil, NaturalGas, Electric, FC_Auto and so on for the same slots. So one physical default is spelled many ways. Some of those spellings probably do not exist on the enums at all. Others may exist but mean something other than the default we intend.

The root cause is that each populator writes its own literal enum members for these fields. I'll settle on one canonical member per field and use it everywhere. DesignPowerOption becomes ptARI_PERF. DXConfig becomes DX_1stage_compression_single_circuit. DirectHeatType becomes DHT_ELEC_RESIST and DirectHeatOption becomes ptCOMP_KW. FanControl becomes CoolingSpeeds1_HeatingSpeeds1, ventilation reclaim becomes VentRecUnused, and LoopType becomes VarFlow_VarSpeed_2PosValves. The sibling configurations get the same values. Two of them also need their cooling DesignPowerUnits brought to DP_EER, because their 11 is meant as an EER, and one its preheat source set to ST_CHILLED_WATER. I'm not adding a translation layer or a shared helper that maps old labels to new ones. That would keep the inconsistent names alive. The simpler fix is to reference the real enum members directly, the way PopulateVentRec_Common already takes the reclaim type as a plain argument.

The numbers stay exactly as they are. These are DesignCapacity 1.0, DesignPower 11.0 with DP_EER for cooling, and 3.3 and 4.2 with DP_COP for heating and preheat. They also include the -15 heating cutoff, DirectHeatEff 0.85 and AuxHeatUpperCutoff 40. On the fan side, the KW tables, LowSpeedFlow 100 and MidSpeedFlow 0 don't change either, and neither do the loop's MinimumFlow 30 and empty TowerID/BoilerID. This is purely a correction of which enum member each field holds, so I can't let any value drift while editing.

Two spots need care. The precool coil goes from Disabled to DHT_ELEC_RESIST. Its DirectHeatCapacity and DirectHeatEff remain 0.0, and those zeros are what keep direct heat inert there, which matches the existing comment. I should confirm that the engine treats zero capacity as no direct heat, rather than relying on the type. The fans change from Constant to CoolingSpeeds1_HeatingSpeeds1, which is one speed for both modes. That should behave as constant flow, and the note about LowSpeedFlow and MidSpeedFlow only mattering under staged control still holds. I also want to check how saved projects that stored the old values load, in case the numeric values behind the names shift.

The remaining populators not touched here probably carry the same mix of labels. I'll sweep every AirSystems configuration for assignments to DesignPowerOption, DXConfig, DirectHeatType, DirectHeatOption, FanControl, LoopType and the reclaim argument, so that no configuration is left on the old names. Any UI or report code that switches on the old member names needs a look too.

A test should build each configuration's defaults, covering the cool, heat, preheat, precool, fan, vent-reclaim and water-cooled populators. It should assert that every one yields the same canonical enum members listed above. It should also assert that the numeric defaults are unchanged, such as the 11.0 EER, 3.3 and 4.2 COP, 0.85 efficiency and the -15 cutoff. That pins both consistency across configurations and the fact that only the enum selections moved.